Tidy two readability problems in the MSC2 activity code. The score calculation uses a misspelled local name, `halfMen`. A property getter builds its six-underscore placeholder through throwaway locals. Both make the code harder to read, and neither the computed score nor the placeholder text should change.

The score logic adds partA and partB into mean and halves it into a double. It takes the square root, adds 0.5 and casts to int, then bumps anything above 90 to 100. The intermediate is called `halfMen`, which reads like a typo of "half mean" and invites confusion. I'll rename it to `halfMean`. It is a local, so nothing outside the method depends on it.

In the getter's else branch, the code declares a char '_' and an int 6 only to pass them straight into `new String(c, num)`. Inlining the literals into `new String('_', 6)` says the same thing with less noise. A named constant would be heavier than this one-off use needs. Behaviour is identical, so no other code needs to change. A test could pin the score for a few partA/partB inputs and check that the else branch still returns exactly six underscores.